When a building or road unlock screen opens while an earlier unlock's timer is still running, the old timer can close the new screen too early. Also, citizen unlocks never play the sound requested for them. Each unlock should show for its full duration and play its sound.

In UnlockGUI, both the building unlock path and the road unlock path scale up their unlock object, set their state, and then start ShowScreenTimer. Nothing cancels a timer that is already running. So if a second unlock arrives before the first timer finishes, two timers overlap, and the older one probably hides or advances the screen early. Before starting the new timer I stop all coroutines on this behaviour. Tracking a single Coroutine handle and stopping only that one would be narrower. I still need to check that UnlockGUI runs no other coroutines that should survive. A test should fire two unlocks in quick succession and confirm the second one stays up for its full time.

Separately, the UnlockObjectCitizen constructor accepts audioClipName but never passes it to the base UnlockObject constructor, so citizen unlocks have no sound. I forward it to base. That relies on a base constructor overload that takes the clip name, which I still need to confirm or add. A test should check that a citizen unlock plays its clip.